The transform has three problems. If an object was first set up as a 2D transform and is then set up as 3D, the 3D setup keeps the old translation and rotation storage, which is sized for two dimensions. In 2D, the rotation angle read from the matrix is folded into a quarter turn either way, so a 120° rotation comes back as 60°. Finally, a successful fit can still fail while it writes its fixed test output files. All three should just work.

The 3D setup only creates `m_TranslationsVektor` and `m_RotationsMatrix` when they are null. After a 2D setup, both exist with size 2. Writing the third translation component then probably goes out of range, and the matrix stays 2×2. For the vector, I check `Length < m_nDimension` so a large enough array is still reused. The matrix has no size check I can rely on, so I rebuild it on every 3D setup. That also keeps stale entries out of a fresh 3D rotation.

The 2D angle is computed as `-Math.Asin(m_RotationsMatrix[0,1])`, and the comment there already admits that Asin folds angles outside [-π/2, π/2]. I will use `Math.Atan2(m_RotationsMatrix[1,0], m_RotationsMatrix[0,0])`, which resolves the quadrant from the sine and cosine entries. For a standard rotation, [1,0] is sin and [0,1] is −sin, so within the old range the sign should match the old result. That depends on how the matrix is filled elsewhere, and I still need to confirm it. Tests should cover 0°, 30°, 90°, 120°, 180° and negative angles, and for 120° expect 120° instead of 60°. A second test should run a 2D setup and then a 3D setup on the same object without error, with a 3×3 matrix at the end.

After a fit, two `SavePoints` calls write fixed paths under C:\TD. The old comment says SavePoints reports its own errors. Even so, a missing directory or a write failure can probably still throw and turn an `OK` fit into an exception. I will wrap both calls together in a try/catch that ignores the error, so the fit result no longer depends on the file writes.